The statistics queries in the storage business helpers paste request values straight into their SQL text. These include start and end dates, serverpart lists, the material-flow value, the commodity type, and the province, serverpart and supplier ids. A stray quote or non-numeric value can change or break the statement. An unknown material-flow value also crashes with an index error instead of returning nothing. I want every caller-supplied value to reach the database only as a bound value or as a validated number or date. Unmatched lookups should give an empty result, and malformed dates should fail cleanly.

Right now GetMaterialFlowStaticSQL, GetStatic and GetStaticBySupplier all build their WHERE fragments by string concatenation. Dates go inside TO_DATE('...') literals, and ids are appended after "=". Comma lists like Serverpart_ID and the expanded MaterialFlow or CommodityType values are dropped into IN (...). Whatever text the caller passes ends up as SQL text. The material-flow branch is also fragile in another way. It concatenates MaterialFlow into the dictionary lookup on T_FIELDENUM and then reads Rows[0] unconditionally. An unknown flow value therefore throws IndexOutOfRangeException, and the existing test actually asserts that.

GetStatic and GetStaticBySupplier execute their own queries, so I can switch them to named placeholders. These are :PROVINCE_CODE, :SERVERPART_ID, :SUPPLIER_ID, :STARTDATE and :ENDDATE, and I'll collect the values in a Dictionary<string, object>. I still need to confirm the ExecuteDataTable overload that takes such a dictionary, and check how it maps names to Oracle parameters. The dates stay wrapped in TO_DATE with the same mask, so the comparison logic does not move. That includes the "+ 1" on the end date and the StatisticsType-dependent > versus >= and < versus <=.

GetMaterialFlowStaticSQL is different because it returns a SQL string that callers execute. There is no channel to carry parameters out with it, so binding is not an option there without changing its contract. Instead I normalise the values before they touch the text. Dates go through DateTime.Parse with the invariant culture and come back out as "yyyy-MM-dd HH:mm:ss", which matches the 'YYYY-MM-DD HH24:MI:SS' mask. The Serverpart_ID list and the expanded mtf list go through ToNumberList. Its doc comment says it throws FormatException on anything but digits, sign and decimal point. That helper is currently private in another class, so I'll make it internal rather than duplicate it. The internal lookup in that method does run here, so it can bind :FIELDENUM_VALUE. The USERDEFINEDTYPE_ID list in GetStatic also comes from GetSubType and is spliced into IN (...), so it goes through ToNumberList too.

For the missing material flow, I guard on Rows.Count > 0 and only call GetMaterialFlow when there is a match. Otherwise mtf stays as the original MaterialFlow value, gets validated as a number, and the resulting query simply matches nothing. That seems better than an exception for what is really a "no data" case.

There are a few edge cases. A malformed date in GetMaterialFlowStaticSQL now throws FormatException from DateTime.Parse. In GetStatic, an invalid date string such as month 13 is passed to Oracle's TO_DATE and fails there. The existing catch around execution probably turns that into the empty DataTable the callers already get on error. Empty strings still skip each filter exactly as before, and the "1=1" sentinels are untouched. The province and serverpart values are bound as strings, so Oracle will do the numeric conversion. That probably needs a quick check that the columns compare correctly.

For tests, the material-flow case should change from expecting IndexOutOfRangeException to executing the returned SQL for an unknown flow and asserting zero rows. The GetStatic error-path test should feed an impossible date like "2026-13-01" with valid province and serverpart and assert an empty column set. The current test relies on a null province, which under binding may no longer reliably fail. The existing positive assertions on names and totals should keep passing unchanged. That pins down that the parameterised filters select the same rows.